When a hero is picked in the village and the player then opens the Equipment scene, either from the Lobby's Equipment button or from the item slot on MasterInfo, the scene should show that picked master and that master's equipped items. Only the MasterInfo item-slot path is covered by a test today, and it picks its master through the MasterInfo list, not the village. That leaves the Lobby path unguarded, so the scene could fall back to the first owned master without any test noticing. Both entry points should be covered for a hero chosen in the village.

The current test, MasterInfosItemSlotOpensItsMaster, builds a session with two owned characters, 1001 and 1002. Only 1002 has an item in slot 6, a level-3 item with uid 80. The test opens the master list from the Lobby, clicks 1002 in the MasterInfo scroll view, then clicks the item slot. It checks that EquipmentGlobals.currentMasterID is 1002 and that equipSlots5 shows level "3". That covers a single route, with the master chosen inside MasterInfo. The case I care about is different: a hero picked in the village, after which the player goes straight to Lobby/OnEquipmentButton, or to MasterInfo by its button and then to the item slot. If either route ignores the village pick, it probably opens on 1001, the first owned master, whose slots are empty.

I want one test that runs both routes. It loops over two command strings and splits each on '|' so a route can be several clicks. A fresh Session is built inside the loop so state from the first route cannot leak into the second. The team gets ", team_slot1: 1002" through StoryTests.Team, so 1002 appears among the village characters, and the test clicks Theme1/MyCharacters/1/Master1002 to pick him. I still need to confirm that Team takes an extra fragment and that the village path is named that way. The asserts stay the same, because the level label only reads "3" when 1002's slots are showing, which also tells 1002 apart from the default master.

I keep this as one looped test rather than two separate [Fact]s because the setup and asserts are the same for both routes. A new route then only needs one more string. If the Lobby route fails today, the fix is in the product code rather than here, and this test should stay in place to guard it.